When the DCC state is saved during shutdown, the pending transfer list is never written: the saved states are always empty. So on restart, Initialize restores none of the pending entries. Pending entries whose upload file still exists should survive a restart.

Right now the shutdown path terminates the `DCFDccReceiver` singleton. It then builds `stateArray` as a fresh empty array and assigns it to `stateFile.States`. `Downloaded` and `LastUpdatedDateTime` are carried over, but the pending entries in `stateList` are dropped. The existing comment even admits the saved list is always empty, so Initialize restores nothing. The fix is to snapshot `stateList` into the array before the state file is built.

Other code probably touches `stateList` under `stateListLock`, which is a reader/writer lock. So I take a reader lock with an infinite timeout, call `ToArray` to copy the list, and release in a finally block. That way a writer on another thread can't change the list mid-copy, and the file gets a stable snapshot. I don't serialize the live list directly, because the copy is what keeps the file write outside the lock.

I'll rewrite the comment to say pending states are now saved. I'll also note that the restore logic probably keeps only entries whose upload file still exists; that filtering still needs a look. A test should save with a few pending states, reload, and check they come back. It should also cover an empty list.